In this hash constructor, the local holding the fixed "AllaNex Provider" string is named szAlgorithmName. That string is actually passed and stored as the implementation, and a comment has to apologise for the mismatch. The naming should match each value's real role so the code reads without that caveat.

Today the constructor picks szProvHashName from the public key OID and throws for any other OID. It then calls BCryptOpenAlgorithmProvider with szProvHashName as the algorithm and szAlgorithmName, holding "AllaNex Provider", as the implementation argument. Afterwards it sets m_AlgorithmName from szProvHashName and m_Implementation from szAlgorithmName. The behaviour is correct, but the variable called "algorithm name" is really the implementation. The comment before the call has to warn readers that the arguments are named the reverse of the other constructor. I'd rather fix the name than keep documenting the confusion.

I am renaming the local to szImplementation, using it in both the BCrypt call and the m_Implementation assignment, and cutting the comment down to say which value is the algorithm and which is the implementation. The same kind of cleanup is happening elsewhere: the NCrypt flags variable stops being called dwKeySpec. The argument order, the strings and the stored fields all stay the same, so nothing observable changes. Any test that checks m_AlgorithmName and m_Implementation after construction should pass as it is.